The stage battle tests carry some clutter that makes them harder to read. There is an import that appears to be unused. Every lookup of the explore map view wraps a generic find call in a redundant cast. In the failure test, the stage point for index 0 is stored in a variable called `second`, which misleads anyone reading the assertions. I'd like the test file tidied so the intent of each check is obvious. The test behaviour should stay exactly the same, and the file should keep compiling cleanly.

The tests in `StageBattleTests` look up the map with `UnityEngine.Object.FindObjectOfType<ExploreMapView>()` and then cast the result to `ExploreMapView` before calling `GetStagePoint`. The generic overload already returns the requested type, so the cast adds nothing. It only makes three assertions long and noisy. Dropping it changes neither the type nor the behaviour. I keep the fully qualified `UnityEngine.Object` because `Object` alone would probably clash with `System.Object` given the `System` usings at the top.

In the failing-stage test, the code calls `OpenTheMap(0)` and names the result `second`. It then asserts that this point's `StageData.Finish` is false and that stage point 1's collider is disabled. So the variable is really the first stage. Another test already calls `OpenTheMap(0)` and names the result `first`. Renaming it to `first` matches that convention and makes the check read correctly: after losing, the first stage is not finished and the next stage stays locked. The rename is local to that method, so nothing else refers to it.

The `using DorneLix.Init;` directive looks unused. I need to confirm that no type from that namespace is referenced anywhere in the file before removing it. Otherwise the build breaks, and the build is the only thing that would flag the mistake. No other files need changes. The test logic stays the same, including the `RunUntil` waits and the `Assert.Empty(exceptions_)` checks. A passing run of the existing battle, win and fail tests is enough to verify the cleanup, and no new test is needed.